The accounting views no longer build against the updated shared constants. The invoice, distribution and SMTP function enums have been renamed, and references to the old names such as the Error and None status values and the Billing function now fail to resolve. The invoice distribution item needs to use the current names without any change in behaviour: the same SMTP function is recorded in both branches, status text still follows invoice status until distribution starts, and failures are still flagged. This matters because the accounting module cannot ship until it compiles against the new constants.

The invoice distribution item fills DistributionArgs when FinalizedInvoice is set. It sets the matter, the client, optionally the email address and summary, and sets Function to SMTPConfig.Functions.Billing in both branches. ProcessingStatus shows the invoice status display name while DistributionProcessStatus is still at its initial value, which is currently None. OnProcessingStatusChanged sets a property error when either the invoice status is Error or the distribution status is Error. The shared enums have been renamed. Error becomes CreateFailed on the invoice side and Failed on the distribution side, the initial distribution value becomes PendingDistribution, and the function is now DistributeInvoice. So every one of these references breaks.

I am treating this as a straight rename and will map each old member to its successor so the behaviour does not change. It is tempting to also check InvoiceProcessStatus for other failure-like values, or to treat Processing as "not started" in ProcessingStatus. That would change which text and errors users see, and a rename is not the place for it. The comment above ProcessingStatus still speaks of "left None". It should probably be reworded to mention the pending state so that it does not mislead.

DistributionItemArgKey is probably now ambiguous, since more than one imported namespace seems to define it. I will add a using alias that points to LANBEREX.SmartClient.Infrastructure.Interface.Constants.DistributionItemArgKey. That is less intrusive than fully qualifying every indexer. The cheque requisition presenter needs the same alias. The batch commit and distribution code needs the same status mapping: CreateFailed and PendingCreation decide what gets committed, Created triggers report regeneration, and Processing, Succeeded and Failed track distribution. The debtor notice code has its own grouping and function renames. Any remaining use of the old names elsewhere still needs a search.

Tests should check several things. A freshly created item whose distribution status is PendingDistribution reports the invoice status display name. Once distribution moves to Processing, Succeeded or Failed, the item reports the distribution status instead. A property error is set on ProcessingStatus for CreateFailed and for Failed, and not for successful states. After FinalizedInvoice is assigned, whether or not there is a client, the Function argument equals DistributeInvoice. In the branch with no client, the EmailAddress argument is removed.